The socket client misbehaves once it reconnects or replaces its socket. A receive callback that belongs to a previous socket can still fire, and it then ends the receive on the wrong socket and reports a read error against the live connection. Sends can also fail when one send's state is reused before the previous send has finished. Stale callbacks should be ignored silently, and sends must not interfere with each other.

Right now StartReceive passes null as the async state, and ReceiveCallBack calls EndReceive on whatever the `socket` field holds at that moment. If the field was replaced by a reconnect, the callback from the old receive calls EndReceive on the new socket with an IAsyncResult that belongs to the old one. That throws, and the catch block raises OnError(ESocketError.read, …) for a connection that is actually fine. So I'll pass the socket itself as the state. In the callback I bail out early when ar.AsyncState no longer matches the current `socket`, and I call EndReceive on the socket taken from the state. The catch block needs the same check, so an exception from a closed old socket doesn't surface as an error on the new one. An old socket that fails during EndReceive also has to be dropped quietly.

The send path reuses a single shared socketAsyncEventArgs. SetBuffer on that object while a previous SendAsync is still pending is invalid and throws. It also ties the object to one socket. Instead I'll create a fresh SocketAsyncEventArgs for each send and hook up OnSend, keeping the synchronous-completion branch that calls OnSend directly. I still need to check whether OnSend should dispose the args, and whether the shared instance is used anywhere else. Tests should cover two things: a reconnect while a receive is pending must not produce a read error, and back-to-back sends must not throw.